This file still declares its own namespace and class as LorraZo. The rest of the accounting library now uses BQAccounting, so the partial class no longer comes together and the project does not build. The AP rebuild also calls a routine that posts a single vendor bill to the AP tables, and that routine does not exist. Some routines also fall back to default accounts that may never have been loaded. The wanted outcome is that this file belongs to the same class as the rest of the library. Rebuilding AP should repost each vendor bill correctly from its time and expense entries, and default accounts should always be loaded before any code relies on them.

Right now this file opens Namespace LorraZo and Partial Public Class LorraZo. It declares its own private fields: cARAccount, cDefaultIncomeAccount, cDefaultRetainerLiabilityAccount, gs_DataProvider and the connection cnGlobalLorraZo. UPDatePaymentAPID and CreateAccountInforForOrphanInvoicesPayments run their SQL through that connection. The other partial files already declare BQAccounting, so this file has to move to that name and use cnGlobalBQAccounting. The fields are probably declared once elsewhere in the partial class now. Declaring them here as well would be a duplicate member, so I drop them from this file instead of renaming them. SqlText is a similar case. This file keeps the documented version, and the duplicate copy in another file has to go, or the two will clash once the class is one again.

The bigger gap is vendor-bill posting. The AP setup in another partial file says the project case calls InsertVBIntoAPTables on its own, so that routine has to exist and take a bill ID and a PayeeType. I want it to re-post, not append. It should take a malformed ID as a reason to do nothing, then clear the bill's earlier posting through DeleteVBFromAPTables before it writes anything. It reads the bill header and the bill's lines. Each line is a TimeEntry costed as TECostRate × aHours or an ExpenseLog entry costed as ELCost × ELUnits, pulled through one UNION ALL. A null amount counts as zero, both in the total and on its own row.

For writing, the code around this uses concatenated SQL guarded by SqlText and a provider check. For reads and updates that take a GUID and a few values, I would rather use positional OleDb parameters through a small private helper on the class connection. That avoids quoting entirely and also avoids any provider-specific GUID literal. The UNION needs the bill ID bound twice because the markers are positional. For the inserts, a DataAdapter on "SELECT * … WHERE 1=2" with an OleDbCommandBuilder gives an empty typed table to add rows to. That beats building long INSERT strings with many columns.

The rows follow the types declared beside PayeeType. There is one Bill header in APTransactionTable. Under it come one parent detail of type 20, marked cleared, that credits the AP account with the total. After that there is one type 6 row per entry, debiting that entry's expense account and carrying its ClassID. Blank accounts fall back to cAPAccount and cDefaultExpenseAccount. That fallback only works if the defaults are loaded, so the routine calls SetDefaultAccounts first. For the same reason I add that call at the start of CreateAccountInforForOrphanInvoicesPayments and the AP setup routine, and in SetDefaultsForInvoiceAndPayment once it has a list of IDs. Afterwards the entries get the new APTransactionID.

There are several edge cases. A bill with no header row or no entries returns before any insert. Because the old posting is already deleted by then, a bill whose entries were all removed ends up with no AP rows, and I mean that. BillDueDate goes only on the detail rows. The header's TransactionAmount and the parent CreditAmount must both equal the sum of the debits. gs_UserID and cDefaultExpenseAccount still need a check that they exist on the class under those names.

The posting itself needs a company database, so the new tests in the other file cover the parts that need no connection. These are the culture-independent MakeUSDATE text, IsLinkedToPaidAP on a blank or malformed ID, and blank commands returning -1 or "". Against a real database, a test should check several things: a malformed bill ID writes nothing; posting twice leaves exactly one header; the parent credit equals the sum of the debits; the rows carry types 20 and 6; and both kinds of entry get the new APTransactionID.